Copying, pasting and deleting charts in the report designer can crash. If a host script stores the report cookie in UserData as a signed number, such as an int, copying a chart throws instead of reading the cookie. A report with no UserData also fails on copy. Deleting throws when the first selected item is a section rather than a control. Copy and delete should carry on in all three cases.

In the copy handler, a string UserData is parsed. Otherwise, if UserData's type is primitive, it is cast straight to uint. That unboxing only works for a boxed uint, so an int set from a host script throws InvalidCastException. The primitive check also calls UserData.GetType() without a null test, so a report without a cookie fails there too. I add the null check so such a report keeps the last copied cookie. I take the number the same way the E3ApplicationLink.LinkWithApplication change does: unchecked((uint)Convert.ToInt64(...)). Any primitive number is then accepted, and a negative value keeps its bits as the host's unsigned cookie. A uint still fits in a long and stays unchanged. A ulong beyond long's range, or a primitive that Convert cannot handle, probably still throws, but hosts are unlikely to pass those.

In the Delete branch, Selection[0] is hard-cast to ARControl, which throws when a section comes first. Using "as" gives null there. The "is CustomControl" test then fails, so nothing is notified and no exception is raised. The comment should say "item" instead of "control". The tests should set UserData to 6 and copy. They should copy again with UserData null, then paste to get "create 6 Chart1", showing the cookie is kept. Finally they should put Detail at the front of the selection and delete, checking that the pasted chart is gone and no exception escapes.